Finishing an export always reports success, even when writing the output file fails partway through. A failed node write is silently dropped, so callers see a good result with a broken file. The finishing call should report false whenever any part of the tree fails to write.

Right now the finishing method adds the stack-align node with writeNode, then calls ExportNode(docroot) and throws its result away. It writes the trailing "disclaimer==>" text, closes the writer, sets it to null, and returns true unconditionally. Inside ExportNode, when hasAttribs holds, the loop over Node.ChildNodes also ignores each child's return. So a failure deep in the tree never reaches the caller. The loop already runs inside a method that keeps retVal, which looks like the right place to fold child failures in.

I want to keep the writer cleanup and the trailer exactly as they are and only carry the result through. I'll capture ExportNode's result, return it after closing, and in the child loop set retVal false whenever a child fails. I won't stop at the first failure; the other children still get exported, which matches today's behaviour. A test should make one nested child fail and check that the top-level call returns false. It should also check that the writer is still closed and that an error-free tree still returns true.